When a file is sent to the whiteboard, its placeholder and resource sometimes land on whichever page was current when the window was created, not the page the user is looking at. Inserting a page also leaves later thumbnails with wrong numbers and page names. Transferred files should go to the page shown at that moment, and every page after an insert should be renumbered correctly.

Right now `currentFileBoard` is a field initializer reading `Course.Instance.CurrentBoard`. It runs once, before the constructor body and before `InitBoard` may add the first page. Later page changes never update it. So when a transfer begins, after `WhiteBoardCommand` runs and the window activates, the placeholder and resource go to a stale board. I'll reassign `currentFileBoard` from `Course.Instance.CurrentBoard` right after `this.Activate()`, at the start of the transfer. That way the target is the page visible at that time, and a later page switch during the transfer doesn't move it. I'm keeping the field and not reading `CurrentBoard` at each use, because a mid-transfer page change would then split the placeholder and the resource across pages. I'll also fix the doc comment to match.

In the insert path, the board goes in at `BoardIndex`, then `BoardIndex` is incremented. The guard compares against `Count() - 1`, and the loop starts at `BoardIndex + 1`. So it skips the page right after the inserted one, and it skips everything when only one page follows. It also writes `PageName` on `i - 1` using the number of `i`, so each page name is shifted by one. I'll compare against `Count()`, start the loop at `BoardIndex`, and set both `ThumbnailsNumber` and `PageName` on the same index `i`. Tests should cover an insert before the last page and an insert in a list of several pages. They should check that every page after the insert has `ThumbnailsNumber` equal to its 1-based position and `PageName` equal to "page_" plus that number. The inserted board's own numbering probably gets set elsewhere and still needs a look.